The save, delete and clear-down code in this form calls its helpers by short names that say nothing about what they do: the routine that reports a failed statement, the stock, serial and global-transaction updates, and the grid, totals, reload and toolbar resets. Those calls should use the helpers' descriptive names, so the form matches the code around it and a reader can follow a save without hunting for each helper. The check that decides whether the inventory cost table needs clearing should count that table's rows reliably. Save and delete behaviour should otherwise stay exactly as it is.

Every statement in the save paths sits in a try block. A failing statement is caught and its message goes to pzx. The comment in the detail loop is explicit: a failed row is reported through that helper and the loop moves on to the next row, and whatever happens to the transaction afterwards is up to the helper. That helper probably rolls back and shows the message, so I want the call sites to say RollBackTrans. The clear-down at the end of the method calls qbq(false), pxb() and pxa(pth.Text) and finishes with pwr(pis). From how they are used, these read as SetGridEnabled, ClearTotals, LoadTransaction and RefreshToolbar. The form's command dispatcher is also moving to descriptive names such as PromptSaveChanges, CancelChanges and RefreshToolbar, so the two places should use the same names.

The stock section needs the most care. pzr takes quantity, unit quantity, item id, item type and batch, so it is UpdateStock. pzu takes the two quantities, a location and the item, so it is UpdateSerial. pzs and pzt differ only in whether a batch number is present. When there is no batch, the third argument is read from the row instead, so they become UpdateGobalTrans and UpdateGobalTransEx. I keep the existing spelling of "Gobal" so the names match what the helpers are actually called. The one real risk in this part is argument order. In one branch the quantities are passed as (unitQuantity, quantity), and the serial call in the other path passes (quantity, 0d). Each call must keep its arguments exactly as they are, with only the method name changing. Every call also stays behind its own if (pji) guard, even where two guards sit next to each other. I am not merging them.

I am choosing a rename over wrapping the old names in forwarding methods. Keeping both names would leave two ways to call the same thing, and the unclear names would stay in the code, which is the problem I am trying to remove. The comments that mention pzx, qbq, pxb and pxa have to change along with the calls. If they don't, they will point at names that no longer exist. The comment about a failed row in particular should describe the new name while keeping the same warning about the transaction state.

There is one non-rename change. The reset checks pnf.InventoryCS.Count > 0 before calling Clear(). If InventoryCS is a plain DataTable, it has no Count member, and even a typed table only wraps Rows.Count. So I am changing the check to InventoryCS.Rows.Count > 0, which counts the same rows without depending on a generated member. The check is only a guard before Clear(), so an empty table still skips the clear, as it does now. The neighbouring InventorySerial check should get a quick look to see whether it needs the same change.

Other callers in this form may still use the old short names. I need to search the whole project for pzx, pzr, pzu, pzs, pzt, qbq, pxb, pxa and pwr, and confirm that each helper is actually declared under its new name. That file also needs a look. Similar helpers in the sibling forms are being renamed in the same spirit, but their names differ, such as RollbackWithMessage and UpdateStockCost, so I won't try to make them uniform here.

First, the project has to build with no unresolved names. Beyond that, a test should check three things. A save where one detail row throws still reports the message through the rollback helper and carries on to the next row. The stock and serial updates receive their quantities in the same order as before, including the swapped branch and the zero second quantity. Clearing the form when the cost table is empty leaves it alone, and clearing it when the table has rows empties it. With no headers left, the grid is disabled and the totals are cleared; otherwise the current record is reloaded, and the toolbar is refreshed in both cases.